The contrast tool in the image editor only shows a live preview; applying it never produces a real image command, so the adjustment can't be committed like other edits. Applying contrast should commit the brightness and contrast the user chose, matching what the preview shows.

Right now the contrast tool lazily builds a ContrastStyleEffect, typed as PresetEffect, and exposes it through its Effect property for the preview. Nothing maps that preview onto an image command, so the editor has nothing to execute when the user applies the tool. The sibling tools for hue shift, saturation and sharpen have the same gap, and I'm closing it for all of them the same way, except that sharpen also takes the image size.

I'll switch the lazily created effect to ContrastAdjustEffect, held as ShaderEffectBase. Then I'll override GetCommand to return ImageCommands.Contrast and GetContext to read Brightness and Contrast off the effect into a ContrastCommandContext. This keeps the preview and the committed result driven by the same values. The cast in GetContext relies on Effect always producing a ContrastAdjustEffect, which the lazy getter guarantees. A test should set brightness and contrast on the effect and check that the context carries exactly those values. It should also confirm that the command applied to an image matches the shader preview.